The line-switching window has no test coverage. Nothing currently checks that the window lists the game server lines the server reports, or that picking a line starts the switch. That flow matters to players, and it carries state across the reconnect. The world re-entry has to be treated as a first entry again, and any auto-speech message the player has running has to be saved so it survives the switch. I want a test that opens the window, feeds it a server list, clicks one of the lines and confirms both effects, so a regression in any of these shows up.

The window opens through UIMgr under UIFlag.ui_switchline and should resolve to SwitchLineUI_Controle. Its rows are probably built when the MSG_Account_S2C_GetGameServersInfoRes reply comes in, so the test has to drive that path through NetworkMgr.OnReceiveFrame. I'll build the frame by hand: the message type, a ushort count of 2, then for each line an int id, a name string, two ints (10 and 100, likely load figures, though their exact meaning is unclear) and a bool false. The field order has to match whatever the reader expects, so I still need to confirm it against the parsing code. I run one engine frame after opening so the window finishes initialising before the reply arrives. When collecting SwitchLineUI_LineItem rows I include inactive children but keep only the active ones. A hidden template row or pooled leftovers would otherwise inflate the count, and the assertion I want is exactly two visible rows.

For the click I call SendMessage("OnLineClick") on a row. That is the message the row's button sends, so it exercises the real handler without depending on an input simulation. Before clicking I have to set up the side effects I plan to check. AutoChatSetting writes to disk, so I point it at a fresh temp directory and reset its static s_AutoChatSetting instance through TestUtil.Set, so an earlier test's instance doesn't leak in. I set ChatData's auto-speech state to Speeching with content "Hello", and set MainLogic.FirstEnterWorld to false.

After the click the test should establish two facts: FirstEnterWorld is true, and AutoChatSetting.AutoContent equals "Hello". I click the second row, not the first, so the handler isn't accidentally passing because it only works for index zero. At the end I put the speech state back to Stop and close the window, because these statics and the UI registry are shared across tests.